The screen-position code in the drawing routines is hard to read. The vertical coordinate is stored in a variable named `typ`, and elsewhere in `Z` and `W`, so nobody can tell at a glance which value is the top and which is the left. Rename these so the drawing and visibility checks read clearly, with no change in behaviour.

In this file, the loop over visible text entries works out a vertical screen position: SubY minus e.RelativeY plus the sub's AnimationLocation.Y. The result goes into a local called `typ`. Its partner, the horizontal value, is already called `Left`. The two are checked against the -100 to 900 and -100 to 580 window and then passed to DrawString. The name `typ` does not tell you that it is the vertical coordinate. I'm renaming it `Top` so it pairs with `Left`.

This is purely a rename. The arithmetic, the bounds, the comparison operators and the argument order into the Vector2 all stay exactly the same. The torpedo draw loops, IsInView and the ship/base Draw have the same naming problem (`typ`, and `Z` and `W` there), so they get the same rename at the same time. I need to check that no existing `Top` is in scope in any of these methods before renaming. There is no behaviour to test beyond the project still building and the text still drawing at the same positions.